The settings page code in FitnessDiary carries clutter that makes it harder to read and maintain. A class-level `view` field is filled from `CoreApplication.GetCurrentView()` at the start of three picker button handlers, but nothing ever uses it. In the custom background handler, the local holding the numeric part of the current image file name has an unclear name, and a storage file reference is set to null for no reason. The page should behave exactly as it does now, just read more clearly. This is a readability cleanup with no change to behaviour.

The settings page has a field, `view`, of type `CoreApplicationView`. Three click handlers assign it from `CoreApplication.GetCurrentView()`: `chooseCustomBackgroundButton_Click`, `loadProfileFileButton_Click` and `saveProfileFileButton_Click`. Each then builds a `FileOpenPicker` or `FileSavePicker`. Nothing I can find in this page reads `view` after it is set. That pattern usually belongs to the Windows Phone continuation-style picker flow, where the view's `Activated` event gets hooked. Here nothing subscribes to it, so the field and the assignments look like leftovers. Before deleting them I still need to search the project for any other reference to `view` on this page, for example in code-behind partials. The change touches only this file, so I expect there are none.

The custom background handler also parses the current `imageSource`, e.g. "///local/3.jpg", into an int called `currentUsingSerialCode`. That name hides what the value is: the number N in the local image file name N.jpg. Calling it `currentImageNumber` matches the existing comments, which already talk about N, N-1 and N+1. I am renaming it only. The parse, the `> 1` check, deleting N-1, copying to N+1 with `ReplaceExisting`, and building `customImageSourceString` from N+1 all stay exactly as they are. The `toDelete = null;` after `DeleteAsync` does nothing useful, since the local goes out of scope right away and nulling it frees nothing earlier. I am dropping it.

I considered alternatives. I could keep the `view` field in case a continuation flow comes back later. I could also replace the string-based parsing with something sturdier. The first keeps dead state around for no benefit. The second would change behaviour: the current parse throws on any `imageSource` that does not fit the "///local/N.jpg" shape. That is a separate concern, and it does not belong in a cleanup that must not change behaviour. So I keep the scope to removing dead code and renaming.

The edge cases stay the same. When N is 1, nothing is deleted. When N-1.jpg is missing, `GetFileAsync` still throws as it did before. The picker handlers keep their suggested start locations and file type choices. No other file needs to change, assuming the reference search comes back clean.

For verification I would check three things. The page still compiles with no stray `view` references. Choosing a custom background once still leaves N.jpg and N+1.jpg, with N-1.jpg deleted. Loading and saving profile files still open their pickers as before.